The X-bar, range and sigma chart test is meant to pin the hand-calculated control limits, but it also sets an upper spec limit and checks it back. That has nothing to do with the computed statistics. It should check only what the calculation produces.

Today XBarRangeAndSigmaChartsHaveTheHandCalculatedLimits sets chart.XBarDatas.USpec to 250 before calling CalculateStatisticValues(ThreeTCsOnFourBoards(), 3, false). It then asserts that USpec is still 250, next to the real checks. The spec check only proves that a value set before the call survives it. The limits it sits beside come from the data alone: XBar is 241.25, and UCL and LCL are XBar plus or minus A2(3) = 1.023 times the range mean of 4. Keeping the setter and its echo makes the test look as if the spec limit takes part in the calculation, and the test would break if spec handling moves, without any limit being wrong. The same pass narrows other tests in the suite to what they actually verify, so I drop both the setter and its assertion.

Before relying on that, I still need to confirm that CalculateStatisticValues reads nothing from USpec for these charts, for example in a capability figure. What the test should keep pinning down is the chartable flag, the X-bar mean and limits, the range datas {4, 2, 6, 4} with mean 4, and the sigma chart values.